The business rule classes refer to domain types by the partial name `Common.Domain...`. That partial reference can bind to the wrong `Common` namespace and break the build. The rules should point unambiguously at the `ZALNETIA.Common.Domain` types, with no change in behaviour.

`DeleteShowOnRunForCustomField` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Post`. It implements `IBizPostRule<Common.Domain.CustomField>`, and its `Process` signature uses the same relative name. I can't just write `CustomField`, because the enclosing namespace has a `CustomField` segment, which is why the code qualifies it at all. A leading `Common` is resolved by walking outward through the enclosing namespaces. So any `Common` namespace nearer in the hierarchy, probably something under `ZALNETIA.Core` or the manager tree, shadows `ZALNETIA.Common` and breaks these references.

Writing the full `ZALNETIA.Common.Domain.CustomField` removes that dependency on lookup order. A `global::` prefix or a using alias would also work, but the full name is the smallest and clearest edit. The same pattern appears in the other rule classes: `CustomField` pre and post rules, `Folder`, `TestStep`, `TestConfiguration`, and a `Common.Domain.Project` generic argument. All of them need the same treatment. Nothing at runtime changes, since the types are identical. The check is that the solution compiles and that rule registration still binds these classes to their domain types.